The enum member for sales returns is spelled `BelgeTipi.SatışİAdesi`, with a stray capital "A" in the middle of the word "iadesi". It reads wrong and is inconsistent with the other members. Please correct the spelling to `Satışİadesi` everywhere it is used, so that reports, costing and tests keep working.

The `BelgeTipi` enum declares `Satış, SatışİAdesi, Alış, …`. The return member has a capital "A" inside the word "iadesi", so it looks like a typo next to `Satış` and `Alış`. This cashier analysis groups sales by `KasiyerId` and filters returns with `SatışİAdesi`. It then computes net turnover as the sales sum minus the returns sum of `ToplamTutar.Seç(kdv)`. The same name appears in `OzetHesap`, `HareketTipi.Çöz`, both FIFO engines and the Melsania canonical data tests.

I will rename the member in place instead of adding an alias or an `[Obsolete]` shim. The enum comment warns that member order fixes the numeric values. A rename at the same position leaves the stored values unchanged. Every reference has to change together or the build breaks, and other files I haven't checked may also use the name. The tests keep the expected return line (document 12, cashier 11) typed as a return, which pins down the behaviour.